In the map clip insert command, two local names mislead readers. The value returned by the coordinate-system prompt and passed to `Apply` is called `wkt`, but it is meant to be a coordinate-system code, not WKT text. The value written to the log as the boundary's longitude is called `boundCenter`, although it holds only the average longitude, next to `boundLat`. This invites mistakes, such as treating the prompt result as WKT or logging the wrong value. Rename both so they say what they hold. Behaviour and messages stay the same.

When a drawing has no coordinate system, the command calls `MapSettingsCommands.Ask` with the last used coordinate system, the boundary centroid and the UI flag. It cancels with a message if the result is null. Otherwise it passes the result to `MapSettingsCommands.Apply` with `hadPrevious: false`. The local that holds this result is named `wkt`. Since the settings side deals in coordinate-system codes, that name probably dates from an earlier design and now suggests the wrong format. Later, the command turns the boundary ring into lon/lat through `DrawingGeo`. It averages X into `boundCenter` and Y into `boundLat`, then logs both as "lat … lon …". So `boundCenter` is really a longitude, and its name hides the lat/lon pairing.

I rename these locals and nothing else: `wkt` becomes `code` and `boundCenter` becomes `boundLon`. I leave the calls to `Ask` and `Apply`, the null check, the cancel message, the averaging, and both language versions of the log text as they are. The F5 formatting and the lat-then-lon order in the message also stay the same. I considered changing what the log prints, but that would change output users may already rely on. This is purely about readability. The trailing comment on `boundLon` still reads "centre of the boundary". That remains accurate enough, because it is the centre's longitude.

No other files change along with this one. I should check that the signatures of `Ask` and `Apply` agree that the value is a code, so the new name is true and not just hopeful. Since behaviour should not change, no new test is needed. Existing tests of the no-coordinate-system path and of the log message should still pass. If there is a test for the log line, it should confirm that the longitude still appears in the "lon" slot.